When several employees are selected in the sorted view, only some of their rows in the underlying table get updated. An employee whose rows are not exactly where the previous scan stopped, or that sit after a deleted row, is silently missed. Every selected employee's rows should be updated.

Right now the inner loop starts at `index` with `is_empty` true and breaks as soon as `is_empty` is still true at the end of an iteration. That means the first row checked decides everything. If that row is deleted or belongs to someone else, the scan stops at once and this employee gets nothing. If it matches, `is_empty` turns false and the loop never breaks, so it runs to the end of the table and leaves `index` unchanged. The next employee then starts on the previous employee's rows, fails the first check and stops. The three sibling loops have the same inverted condition, and they are being changed the same way.

I'm reversing the test. Rows before the first match are passed over, and the loop breaks only when `!is_empty` and the row is not deleted. That row is the first live non-match after the matches, and it becomes `index`. Deleted rows never end the scan. I still need to confirm that the match branch continues, so a matching row doesn't trip the break itself. If an employee has no match at all, the loop goes to the end and `index` stays where it was. Tests should cover employees whose rows come after unrelated rows, a deleted row between matches, and three or more employees in sequence.